The cloud-mark tool in the Standard plugin still uses the old names for tool categories and mouse button actions. These no longer match the plugin host, like several sibling tools. It should sit with the transform tools and draw a stroke from button press to button release.

Right now the tool reports ToolCategory.Modify. In OnSetPoint it begins a new stroke on ButtonAction.LButtonDown by clearing mP and adding the first point. It ends on ButtonAction.LButtonDoubleClick by clearing mP and returning true. The host's ToolCategory and ButtonAction members are probably being renamed, with coarser values such as Down, Up, DoubleClick, None and TRANSFORM. If so, these references no longer line up. Chamfer, Fillet, DividePoint and ExtendLine move to TRANSFORM in the same pass, so the category change here follows them.

Down maps cleanly from LButtonDown. I end the stroke on Up rather than DoubleClick because a cloud mark is drawn by dragging, so release is the natural finish. This does change behaviour: a plain press and release now ends the stroke at once. The code in between that builds the cloudmark and applies attributes { 100, 2000 } stays as is. A test should check three things. A press clears and seeds mP. Intermediate points extend the stroke. Release clears mP and returns true. The enum values that mouse-move calls now arrive with also still need a look.